When the documents server cannot be reached, or answers with something unexpected, opening the documents tab fails outright. The error escapes while the tab is being built, so the rest of the palette never appears. Downloading a document can also fail quietly: the user picks where to save it, and nothing tells them the file never arrived. The tab should still open, with an empty list, and show a short alert when loading fails. A failed download should also show an alert with the reason.

The constructor calls `InitializeComponent`, then synchronously posts to getDocuments.php with `UploadString`. It turns the reply into a `DataTable`, binds it to `dGVDocumentos` and styles `Columns[2]`. Nothing catches an exception along the way. A `WebException`, a JSON parse failure, or a reply with fewer than three columns all throw out of the constructor, and the code after it never runs. The download handler starts `DownloadFileAsync` and never looks at the result. Any error there is lost.

In the constructor I'll wrap the whole fetch-and-bind block in one try. The catch shows `ShowAlertDialog` with the message and falls through, so the grid stays empty when the fetch or parse fails, and the rest of the setup continues. I'm catching `Exception` rather than only `WebException`, because the deserialise step and the column index fail with other exception types and should not break the tab either. I'm not retrying or caching here; an alert that matches the other forms' "Error:\n" pattern is enough. For the download I'll subscribe to `DownloadFileCompleted` before starting it and alert only when `ev.Error` is non-null. A cancelled download also comes back with an error, so it would show the alert too. The handler probably runs on the UI thread, since the download starts from there.

Tests should check three things. With the URL unreachable, the control builds, the grid is empty and exactly one alert shows. A reply missing a third column also builds the control with exactly one alert, though its rows are already bound to the grid. A download to a missing resource shows its error, and a successful download shows nothing.